Several page classes build their web request forms in a local variable called `Worm`. The name is unclear and reads like a typo. It makes the request-building code in SetUserInfoPage, and in similar pages such as ShopPayPage and ModifyPWPage, harder to read and search. The StageLoader delegate field `jn` has the same problem. These names should say what they hold. Behaviour must not change: the same fields, URLs and callbacks go out as before.

In SetUserInfoPage, RequestSetGetChildInfo builds a WWWForm named `Worm`. It adds "nickName" and "birthday" when inputField_NickName and text_BornTime are set. It then encodes image_Header's texture to PNG and attaches it as "headPortrait", sets "sex" from toggle_Boy, and posts to WebPath.SetChildrenInfo() through WwwUpload.Post. RequestGetChildInfo posts an empty `Worm` form to WebPath.GetChildrenInfo(). Nothing is wrong with the logic. The only problem is the name, which does not say the variable is a form. I am renaming it to `form` everywhere it appears. Each one is a method-local variable, so a rename does not reach outside its method. I considered folding the repeated "new form, set SourceUrl, Post" pattern into a helper. That would change structure across many pages, and what is wanted here is only clarity, so I am keeping this a pure rename.

The same local shows up in ShopPayPage (ResquestGetSellingGoods, the order request, IOSPayResultToServer) and in ModifyPWPage's RequsetModifyPassword, so those get the same treatment. In StageLoader, the static field `jn` caches the OnLoadEnd delegate. I am renaming it to `onLoadEndAction`. It is a private static that is probably referenced only inside that class, but I still need to check for any other uses before renaming. Other pages probably use `Worm` too, so a project-wide search is worth doing. No behaviour changes, so there is no new test. A compile check, plus confirming that the posted field names and URLs are untouched, is enough.